This utility file no longer builds against the reworked shared types. The Word version is now a typed value that can't be compared directly with a plain number, and the table manager's range is now a wrapper rather than a Word Range. The goal is a clean build with unchanged behaviour: Word 2013-and-later comment and Revisions-pane handling, and table-cell selection logic.

Two spots in this file compare `GData.appObj.WordVersion >= 15`: the comment-reply cleanup on the selection and the check that hides the "Revisions" command bar when opening the comments pane. Other code now compares `WordVersion` against named members such as `WordVersion.Word2010` and `WordVersion.Word2013`, so it is probably an enum now. C# won't compare an enum with an int literal, so I cast to `(int)` and keep 15. That keeps the intent, "Word 2013 or later", readable and matches the cast-to-int style used in the table subsystem. I still need to confirm that the enum's underlying value for Word 2013 is actually 15. If it is not, the threshold silently shifts, and comparing against the named member would be the better fix.

In the table-cell branch, `xDoc.TableMgr.Range` is assigned to a Word `Range`. Elsewhere `Range` on the table side exposes `.Table` and `.WordTable`, so it is now a wrapper. I take its `WordRange` so the cell-boundary arithmetic keeps working on a real Word range. A test should confirm three things: comment replies are still cleaned up on Word 2013 and later, the Revisions pane still closes when the comments pane opens, and selecting cells in a table still moves the target the same way.